The data-loading code that turns TSV and CSV files into dictionaries and lists has redundant casts and conversions. It calls `.ToString()` on values that are already strings and casts values to `object` explicitly before storing them in object-typed collections. This is noise that makes the parsing logic harder to read. The code should be cleaned up with no change in behaviour.

In the TSV path, `fields` comes from `line.Split(...)`, so `fields[1]` is already a string and the `.ToString()` call does nothing. In the two CSV conversion routines, parsed ints and raw token strings go into `itemData[keys[p]]`, `itemData` goes into `globalCsv` or `globalList.Add`, and each of these is wrapped in an explicit `(object)` cast. Those collections presumably hold `object` values, so the int boxes implicitly and the strings and dictionaries convert implicitly. The casts add nothing. I drop them rather than rewrite the loops, because the goal is readability with identical semantics.

One thing to verify is that the declared value types of `itemData`, `globalCsv` and `globalList` really are `object`. If any of them were narrower, removing the cast would either fail to compile or change which overload is picked. I should look at their declarations before relying on this. The int and string branches of `Int32.TryParse` stay as they are, and so do the duplicate-key log and the success log. A quick regression check that loading a known CSV still yields ints for numeric cells and strings otherwise is enough to confirm nothing shifted.